The level editor has several robustness problems. Typing a level name or ID into a text field also fires editor keyboard shortcuts. After a selected square or element is cleared, its window rectangle still counts as part of the GUI. Pressing Save or the reset/new action with no level loaded can crash on a null level. The editor should ignore typing in text fields, track only the windows that are open, and handle the no-level case gracefully.

In `Update`, any key press (`Input.anyKeyDown`) goes straight to `onKeyboardInput`, even when the user is typing into a GUI text field such as the level name or ID. Typed characters can therefore trigger editing commands. Checking `GUIUtility.keyboardControl==0` is the simplest gate, since a non-zero value means some IMGUI control owns the keyboard. It probably needs a look whether `keyboardControl` stays set after a text field loses focus, because then shortcuts would remain blocked until focus clears. In `OnGUI`, the square and element windows add their rectangles to `Rectangles` under ids 11 and 10 while they are shown. Nothing removes those entries when the selection goes away, so whatever reads `Rectangles`, probably a check for whether the mouse is over the GUI, still sees the stale area. The fix is to remove the entry in the else branch. Remove on a missing key is harmless.

The Save button reads level data without confirming that `LevelManager.CurrentLevel` exists. The reset button calls `CurrentLevel.closeLevel()` unconditionally. With no level loaded, Save should report a message through `m_sPopupErrorMessage`, the path the ID and name checks already use, and reset should skip the close but still run `init` and reset the fields. No other files change, but callers that rely on these behaviors may need a look. Tests should cover three things: keys pressed while a text field has focus don't reach `onKeyboardInput`; clicks in the old square or element area work once deselected; Save and reset with no level show the message or do nothing, without exceptions.